Refreshing the installed-programs list leaks graphics resources. For every entry, the code builds a full-size bitmap from the entry's icon and throws it away, builds a second one only to scale it to 20 by 20, and never releases the source icon. On machines with many installed programs, or after repeated refreshes, the process holds far more GDI objects than it needs until the garbage collector happens to run. Each entry should release everything except the small image the list keeps. Rows and icons should look the same as they do now.

Every branch that adds a row follows the same pattern. It gets an Icon from Icon.ExtractAssociatedIcon, DisplayIconOf or GetIconForRoot. It assigns icon.ToBitmap() to bitmap, then at once overwrites bitmap with new Bitmap(icon.ToBitmap(), 20, 20). That makes two full-size bitmaps per entry. The first is never used, the second is used only as the source for scaling, and neither is disposed. The Icon itself is never disposed either. All of these wrap native GDI handles, so they stay alive until finalization. Across every registry branch in this file, and the matching routines in the other list-building files, the count grows with each program listed.

The fix is local to each branch. I call ToBitmap once into a local, full, and build the 20 by 20 bitmap from it. Then I dispose full and the icon. The scaled bitmap must stay alive, because it is the image that goes into the list's image list after the row is added. Disposing it would leave blank or broken images. The Bitmap(Image, int, int) constructor draws the source into a new bitmap, so the scaled copy does not depend on full after construction. That is what makes disposing full right away correct.

I considered building the small image with the Icon constructor that takes a size. I decided against it because it picks the nearest size frame from the icon instead of scaling the default frame. Small icons could then look different from today. Keeping the existing ToBitmap-then-scale path, minus the duplicate call, keeps the output the same and only removes the waste. The first branch, the ActiveX one using ExtractAssociatedIcon, gets the same treatment. Its catch, which falls back to the bundled ActiveX icon, stays as it is.

The edge case I need to check before disposing anything is ownership of the returned icons. Icon.ExtractAssociatedIcon returns a new icon each time. DisplayIconOf and GetIconForRoot need a look. If either returns a cached or shared Icon, for example a resource kept in a field and handed back to every entry without a matching file, disposing it here would break every later call that gets the same object. If that is the case, those helpers should return a copy, or the callers should dispose only icons they own. I also need to keep the disposal before AddRow, where it is now. A throw from AddRow or from reading a missing DisplayName then does not matter for the released objects.

The same pattern appears in the other list-building files, with variables named image, image2, iconX and img_T. I apply the identical change there so the routines stay consistent. I also need to search the files not covered here for any remaining `ToBitmap(); ... new Bitmap(x.ToBitmap(), 20, 20)` pairs.

A test should load the program list several times and check that the process GDI object count stays roughly flat instead of climbing per entry. It should also check that the number of images in the image list still matches the number of rows, and that every image is 20 by 20 and draws without error after the source icons are gone. One case should cover entries that fall back to GetIconForRoot, to confirm that the disposal does not break later entries that use the same fallback.